The namespace holding the main form and the shared error logger has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every fully qualified error-log call carries it, which makes error handling hard to read and search. The namespace should get a meaningful name that all callers use.

Right now this handler reports only the first failure. When BHOAALEECBHIHEIKPDKKOJNNOABLPBAHJNHP is still 0, it stores the code and logs the exception as "Error C" plus the code, through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. The same long prefix turns up in the catch blocks of MainForm, the grid and charting controls, and the prepare classes. I'm renaming the namespace that holds MainForm, and probably ErrorLog too, to AppShell, then updating every qualified reference.

I'm keeping the fully qualified form and not adding a using directive per file. That way each call stays explicit and the edit is one mechanical substitution. The arguments, error codes, severities and the trailing flags all stay exactly as they are, and so does the code-is-zero guard here. Callers use two methods, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and bdt, and I leave both names alone. Any leftover reference to the old name still needs a search, including in files I haven't opened yet, because a single miss breaks the build. A build that compiles cleanly is most of the test. After that I'd check that an error still logs "Error C" plus the code once.